The aid tests drive the UDP client directly, but nothing checks the aid list control the way a real caller hosts it. A caller puts CtlAids on a form, wires its button events to the aid client, and feeds search replies back into the grid. A fault in that path would slip through, such as a button left disabled, an event with the wrong arguments, or a reply reaching the grid from the wrong thread. I want a test that hosts the control against the loopback box and uses its buttons to search, verify, save, restore defaults, change the address and restart the box.

The existing SysAidJobTests call F.Aid directly. The network-modify test, for example, expects a "sought" line and calls AidNetworkModify, then waits until the box reports the new IP. That proves the protocol, but CtlAids only raises events such as AidSearchEvent, AidVerifyEvent, AidSaveParameterEvent, AidRecoverDefaultEvent, AidNetworkModifyEvent and AidRestartEvent. The hosting application turns those into client calls. To cover that path, the test has to play the host: put the control in a Form, call Init with F.LangWK and SetLang, show the form, and wire each event to the matching F.Aid call. Verify, save and restore go through UdpSend with the matching NET_CMD constant. Network modify and restart go through AidNetworkModify and AidRestart.

Threading is the main part. Search replies are raised on pool threads, so a handler that wrote to the grid directly would touch the control from the wrong thread. The host has to marshal, so the test does too. It subscribes to AidSoughtEvent with a handler that calls ctl.BeginInvoke with the control's AddAidToGridDelegate and AddAidToGrid. It drops the dns argument, because the grid method doesn't take it. BeginInvoke needs a window handle, which is why the form is shown rather than just built.

The fixture needs one more line. The comment I'm adding says the grid columns in CtlAids check MireRen's licence object. Without one set, building the grid during the test would probably fail or behave differently from a normal host. AidLoopback's constructor already calls SetUdpLicense with a GrantingLicense for the UDP side. I'll set MireRen.ModAppCtl.G_License the same way there, so every test sharing the fixture sees a consistent setup.

I'll press the control's buttons through a Click helper rather than call its public methods. Buttons exercise the enable/disable logic a user actually hits. So after the search I wait until SelectedMac equals MAC and BtnVerify is enabled, instead of sleeping. Verify, save and restore each check the reply line through F.Expect. Network modify means clicking BtnNetworkModify, typing 127.0.0.2 into CTxtIP and clicking BtnNetworkOk, then waiting for F.Box.IP to change. After that I search again and wait for SelectedIP and BtnAidRestart. That proves the grid picked up the new address and that restart targets it. I compare Restarts against a value captured before the click, not against an absolute count, because other tests may restart the box first.

Cleanup matters because the fixture is shared. In a Finally block I remove the sought handler, so later replies don't BeginInvoke on a disposed control. I call StopTimer so the control's timer doesn't fire after disposal. I also move the box back from 127.0.0.2 to IP with the 255.0.0.0 mask and wait for it, so later tests find the box where they expect it. The Using block disposes the control and the form.

The test pins down the full round trip. A host-wired search fills the grid across threads, each action button raises the right command, the re-addressed box appears again in the grid, and restart reaches it. The fixture change is small but necessary, and I should check that no other test assumes G_License stays unset.